On Mono, the Move Up and Move Down buttons beside our data grids (the team list on the Update Team page, for example) misbehave. A moved row can end up in the wrong place, or two rows stay highlighted afterwards. One click should move the selected row by exactly one place and leave only that row selected, as it does on Windows.

The move-down helper in clsUtilityLib walks from row 0 to Count - 2. When it finds a selected row, it removes the row, inserts it one place lower, records iNew and keeps looping. After the loop it selects iNew without clearing anything else. The move-up helper does the same thing one row higher and then selects Rows(i - 1). Under Mono, the row that slides into the vacated slot stays selected. On the way down, the moved row is probably still selected too, so the next iteration picks it up again and pushes it further. The result is stray moves and a double selection.

I could try to track which rows were selected before the move. It is simpler to stop after the first selected row in each helper and call ClearSelection before selecting the moved row. That matches how the buttons are used, one row per click. The cost is that a multi-row selection now moves only its first selected row, so the comments need to say so. The last row still cannot be moved down. A test should select the first of three teams, move it down once, save, and check that the stored order has the moved team only one place lower.